When a line carries a packed audio zone value and there is only one central unit, and no zone exists for that value on central 1, parsing fails later on. That line should be skipped quietly, so the rest of the file still loads.

Today, when the packed value cannot be decoded into a central/zone pair, the code has a fallback for the case `table.Centrales.Count == 1`: it looks the value up as a plain load on central 1 via `TTAudioZone.GenerateLookUpKey(1, i)`. If that key is missing from `table.audiozones`, nothing more is added to `lst`. The existing comment says `lst` then keeps only two entries, so `sets = lst.ToArray()` gives an array that is too short. The later parsing of `sets[2]` fails, and probably the whole import aborts with it.

The fix belongs at the point where `sets` is built. I'll return before `sets = lst.ToArray()` whenever `lst.Count < 4`. That one guard also covers any other branch that leaves the list short, so I don't need a separate else on the lookup. I'll rewrite the comment to say the line is skipped.

A test should feed a one-central table with a packed value that matches no zone and check that the line is dropped without an exception. A valid line should still parse as before.